The order entry panel asks the trading cache for an instrument's working orders through a wrapper that takes an order query mode. That wrapper ignores the mode and always returns the account's working orders. Callers pass modes such as ActiveOnly that look like filters but do nothing, which misleads anyone reading or changing them. The panel should ask for an instrument's working orders by account, side and SL/TP inclusion only, with no mode argument. What the panel shows and which cancel buttons it enables must stay the same.

The panel calls GetOrders on the trading cache with OrderQueryMode.ActiveOnly in two places. One builds the order id list for the selected symbol, account and side. The other fills the sell-side (10001) and buy-side (10000) arrays that decide whether each cancel button is enabled. The wrapper behind GetOrders forwards to the book's GetOrdersFor with PositionSearchMode.ByAccount and drops the mode. So ActiveOnly has no effect here, and the scalper renderer's Active value is just as meaningless. The wrapper's own doc comment calls it the order panels' name for GetOrdersFor. Renaming the call to what it really does is more honest than making the mode work. Making it work would change results for every caller at once.

I switch both call sites to GetOrdersFor with the same instrument, account, side and addSLTP arguments, and drop the now-unused OrderQueryMode alias. I still need to confirm that the cache's GetOrdersFor takes these four arguments and searches by account, as the wrapper did. Otherwise the order lists could quietly widen or narrow. Once the GetOrders and GetActiveOrders wrappers go away, the scalper renderer and the other order entry code have to move to GetOrdersFor as well. GetActiveOrders did pass its mode on to the book, so that one caller needs a closer look for any change in behaviour.

A test should fix that, for a given symbol and account, each side returns the same working orders as before, including SL/TP orders. The buy and sell cancel buttons must still enable independently. Null and empty results should still leave the buttons disabled.